The export/import choice page of the period exchange wizard refers to enum members that don't match the names the shared wizard form and string helper now use. It uses the wrong name for the wizard's Volgende button and the wrong name for the date-time display format. Because of this the page doesn't build against those types. The page should keep behaving as it does now: Volgende is disabled while no option is checked and enabled otherwise, and the export and import dates still appear in the info labels with both date and time.

This page raises evtButtonEnable with frmCtrWizard.enmCtrWizardButton.encCtrButtonVolgende. It passes False when optKeuze has nothing checked and True otherwise. When it fills lblInfoWaarde1 and lblInfoWaarde2 with export or import dates it calls clsMtdString.mtdStringDateTime with enmDateTimeFormat.encDateTime. Neither of those names fits the naming the rest of the wizard now uses. The host form's mtdEvtButtonEnable handler switches on encCtrWizardButtonAnnuleren, encCtrWizardButtonVolgende, encCtrWizardButtonVoltooien and encCtrWizardButtonVorige. Sibling pages such as usrPrdOverzicht, usrPrdBtwAangifteDoor and usrPrdExportHandmatigeBlokkering all pass encCtrWizardButtonVolgende. The date formats are now named things like encDateTimeFormatYMD. The page's current references are probably just stale and break the build.

The fix is to use the current member names and leave the logic alone. For the button it is simply encCtrWizardButtonVolgende, and the handler maps that to prpbtnVolgendeEnableSet. The format takes more thought. The form's binary writer moved from encClassic to encDateTimeFormatYMD, but that is a plain date used for serialisation. These labels show a full timestamp to the user, so I'll pick encDateTimeFormatYMDHMSDblPnt, the year-month-day hours:minutes:seconds variant with colons. It is the closest match to what encDateTime suggests. I still need to check in clsMtdString that this member exists and prints what the old format printed, so users see no change in the labels.

The guards stay as they are. A date equal to or below VarConstantZeroDate still gives an empty label, so the new format is only used for real dates. All four date sites need the same treatment: export date, export date cancelled, import date, and import date up to and including. The two Volgende RaiseEvent calls need it too. Other pages in the wizard still need a look for leftover old names, though the ones already being updated seem to cover the button and format enums.

A test should check three things. First, with no option checked, Volgende ends up disabled through prpbtnVolgendeEnableSet, and checking an option enables it. Second, a non-zero export or import date shows in the info labels with both date and time in the expected layout. Third, zero dates leave the labels blank.